When the player's health drops to exactly zero, the game does not end. Game over only fires once health goes below zero, so a player can keep playing with no health left. Zero health should end the game in every level, just as negative health already does.

Right now the level game controllers I'm touching (GameControllerlevel1, GameControllerLevel4, GameControllerLevel5) set Constants.isGameOver only when Constants.PlayerHealth < 0. A hit that brings health down to exactly 0 leaves the player alive. The test HealthBelowZeroEndsTheGame only sets health to -1, so it never catches this. The fix is to make the comparison inclusive, <= 0, in each controller. The isGameOver == false guard stays as it is. Any other level's controller probably has the same condition, and I still need to check it.

For the test, I'll rename it to reflect "at or below zero" and loop over both 0 and -1 for each scene. Start(level) gets called inside the loop so every value begins from a fresh state. The assertions stay the same: isGameOver is true, onScreenBlood and GameOverLayer are shown, and Time.timeScale is 0. The 0 case is the one that actually pins the boundary.